When a Java arrow-form switch (case X -> ...) is converted to C#, the case labels are indented one level too deep relative to the switch. The labels should sit at the switch's own level, with their statements, the block bodies and the added break one level further in. This matters so the converted output reads like idiomatic C# with consistent indentation.

Today the arrow-label rewrite puts the case labels at the current indentation. It places the body and the break it adds for non-jumping bodies at indentation plus Indentation.IndentUnit. A block body stays at whatever depth it already has. Since the arrow lines already sit one level inside the switch's braces, the labels come out too deep and everything under them is deeper still. My fix is to derive a label indentation by removing one Formatting.Indent from the end of the current indentation, if it ends with one. The statements and the break then go at the plain indentation. For block bodies I also shift every line from the one after the label through the block end out by one tab, or by one Formatting.Indent where that is the prefix. This keeps the block aligned with its label.

There are edge cases. An indentation that does not end with a full indent stays unchanged. A block whose end cannot be found gives blockEnd of -1, so nothing gets shifted. The existing token-level test only checks line contents after trimming, so I am adding an assertion against the full text from PassConverter.Convert. It pins down the exact tabs and CRLF line endings for the switch, its brace, the int label, and the statement under that label.